The XML helper in the RIO CDS code returns wrong results for the simplest inputs. Given a one-part path such as "@type", GetAttributeValue returns null instead of the first element's attribute. Given a one-part path such as "Name", GetElementValue returns an empty string instead of the element's text. GetFirstXPathValue throws a null reference error when the XPath matches nothing. Callers should get the root attribute, the element's text, and an empty string when nothing matches. The ConPackUtilities helpers for RIO and Tiger have the same faults and should behave the same way.

In GetAttributeValue, a single-segment path calls GetAttribute on the reader straight after XmlReader.Create, before any Read. The reader is not yet on an element, so the lookup finds nothing and returns null. In GetElementValue, the loop matches the element by name and then returns m_xmlReader.Value. An element node's Value is empty because its text sits in a child text node, so every one-segment lookup gives "". In GetFirstXPathValue, the result of SelectSingleNode is used without a check, so an XPath that matches nothing throws instead of leaving retVal at "".

My fix keeps the existing reader pipeline. For the attribute case I call MoveToContent before GetAttribute, which puts the reader on the first element. For the element case I read the text with ReadElementContentAsString rather than adding my own loop over child text nodes. That method expects text-only content, which fits how these one-part paths are used. For the XPath case I only assign node.Value when the node is not null. I also set ConformanceLevel.Fragment on the XmlReaderSettings in both reader methods, because the input is parsed as element content and may have several top-level elements. Probably the wrapping reader should not enforce document rules on such a fragment.

Edge cases:
- An empty element should give "".
- An attribute that is missing on the root still gives null, as GetAttribute does.
- For an element node, GetFirstXPathValue keeps returning Value, which is null, so only the no-match case changes.

The RIO ConPackUtilities helper and the Tiger ConPackUtilities helper have the same structure and need the same edits. The tests should pin down three things: "@type" on an IED fragment with a child element returns the root's type, "Name" inside a Bay returns "Feeder 1", and an XPath for a missing attribute in a file returns "".